When the factory data browser converts a layout in Vault into its tree of data nodes, a layout that links back to one of its own ancestors makes the conversion recurse forever. The browser then hangs or crashes instead of showing the layout. Layouts that reference each other in a cycle should still open. Any sub-layout that would re-enter a layout already on the current branch should be left out of that branch. Layouts that appear more than once in separate, non-cyclic branches should still show up in each place, as they do today.

The entry point handles an entity whose CustEntDefId equals VaultLibraryMgr.LayoutObjectDefId by calling ConvertUses. ConvertUses builds the node, fetches the child links through VaultLinkMgr.GetAllChildObjectLinks, and for each child layout calls itself again. There is no record of which layouts are already being expanded, and the comment in that branch admits it. So a cycle A → B → A, or a layout that links to itself, never ends.

I want to stop only true cycles and not drop repeated references. A global visited set would hide a layout the second time it appears in a sibling branch, which changes what users see today. Instead I'll keep a path set of layout ids on the converter as a field, `_usesPath`. ConvertUses adds its layout id on entry. It removes the id again on both exits: the early return when links is null, and the normal return after the children are sorted. Before recursing into a child layout, it skips the child if that child's id is already on the path.

The top-level call clears the set first, so a previous conversion that threw partway through can't leave stale ids behind. That leaves one weakness: an exception inside ConvertUses would leave ids in the set until the next top-level call. A try/finally would be tidier, but clearing at the entry point covers the way the converter is reused. The converter isn't safe to share across threads, which should be checked but is probably already true because of the image cache.

Tests should cover a self-linking layout and a two-layout cycle, and both should finish with the back-edge left out. A diamond, where two siblings share one sub-layout, should still show that sub-layout under both. Converting twice in a row on the same converter should give the same result both times.